The frame-size calculation in the sprite setup divides the image's width and height by the frame counts with a redundant float cast on the divisor. This clutters code that is already subtle. The line should read cleanly and give exactly the same numeric result.

Right now newW and newH come from casting both SourceImage.Width and FrameCount (or Height and FrameSetCount) to float before dividing. The numerator cast alone already makes this a floating-point division, because C# promotes the integer divisor. So the cast on the divisor adds nothing. I'm dropping it and keeping the cast on the dimension, since that cast is the one that prevents integer division and the fractional part must survive for the check that follows.

I'm not changing behaviour. A zero FrameCount or FrameSetCount still produces infinity or NaN rather than an exception, as the existing comment notes. The truncation to iH and the comparison after it stay as they are. A test should pin down that valid sizes, such as an image that divides evenly, still pass. It should also check that non-divisible sizes are still rejected, so the result matches the old code.